Two tests in the AppMonitor test class set up the same scenario by hand: Refresh_InstallsTheSubscribedResourcesOfEachStore and StoreBrowseDelete_RemovesTheStore_AndTheNextRefreshItsApps. Each starts a second store server from store.xml, registers the local store and the second store as providers, runs a manual refresh, queues a local sync and waits for jobs. The copies can drift apart, and more tests of the two-store case are likely. I want that setup written once and shared, so both tests start from an identical state. Test behaviour and assertions should not change.

Both tests build a StoreServer.Server on store.xml under the app base directory and start it with Start(0). They call Controller.AddNewProvider for "Local Store" at StoreUrl and for "Second Store" at second.BaseUrl plus "/discovery", passing the same arguments each time. Then they run RefreshInCurrentThread with RefreshMode.OneNetworkLoad and UserIntent.Manual, call QueueLocalSync(null) and WaitForJobs(). After that the refresh test stops the server, and the delete test reads the installed resources. The only thing that differs is what happens next, so the shared part is exactly those steps.

I'll move them into a private helper on the test class that returns the started server. The caller still needs that server. The refresh test stops it right after setup, and the delete test probably refers to it further down, maybe to stop it or refresh again. A setup-only method with no return value won't work, and neither will putting this in the constructor, because other tests in the class would start a server and add providers they don't want. A field holding the server would also let its lifetime leak across tests, so the tests need the server returned to them.

The helper stops at WaitForJobs and never stops the server itself. Stopping is the caller's job, because the two tests do it at different points. I'll add a doc comment saying it adds both stores and installs what they subscribe to, the way a refresh does. The issue comment and the [Fact] attribute stay on the refresh test, not on the helper. The order of calls inside the helper must be kept exactly, and the blank line between adding providers and refreshing is only layout.

No new test is needed. Both existing tests must still pass with the same assertions, and that is what shows the setup still gives the same state: resources subscribed in both stores and installed registry keys filtered by provider FriendlyName.